The mode setting on rule items is being renamed across the codebase to the product's current name, and this data-access layer still reads the old `CyberLockMode` property when it writes rules to storage. After the rename this code will not build, and the rename stays half-done. The storage code should take the mode value from the renamed item property in every insert, update and lookup. The database column, its parameter names and the stored values must stay exactly as they are, so existing databases and rules keep working without any migration.

Today this file builds its SQL commands from rule items and passes the mode value as `item.CyberLockMode`. That happens in several places. Two commands with a WHERE clause ending in `{ColumnSimpleDigitalSignature} = @{ColumnSimpleDigitalSignature}` bind it through `Storage.SetIntTypeCommandParameters`. The insert command whose VALUES list starts with `@{ColumnTimeStamp}` binds it the same way. The UPDATE command that ends in `WHERE {ColumnID} = @{ColumnID}` binds it as a parameter and also puts it straight into the SET text as `{ColumnCyberLockMode} = '{item.CyberLockMode}'`. All of these read one property on the item type.

The need comes from the rename of that property on the rule item model to `LandeRenMode`. Once the model no longer has `CyberLockMode`, every one of these reads fails to compile. The fix here is mechanical: read `item.LandeRenMode` wherever `item.CyberLockMode` was read, and change nothing else about how the command is built.

I am deliberately leaving `ColumnCyberLockMode` alone. It names a real column in an existing schema and also forms the `@` parameter name. Renaming it would change the SQL text and need a schema migration for databases already in the field. That is a much bigger and riskier change than the task asks for. So the column constant keeps its old name while the C# property gets the new one. The mismatch looks a little odd, but that is the price of not touching stored data. The same reasoning keeps the order and types of the parameter bindings as they are: `SetIntTypeCommandParameters` still gets an int-valued property, assuming the renamed property keeps the same type. I need to confirm that on the model.

The UPDATE statement needs the most care, because the value shows up twice: once interpolated into the SET clause, and once bound as a parameter right after. Both must come from the renamed property, or the statement would stop compiling in one spot. I am not changing the mix of interpolation and parameters in that statement. That is outside the scope of a rename. Still, I want to search the whole file for any remaining `CyberLockMode` text that is a property access rather than part of the `ColumnCyberLockMode` constant. The same bindings appear again further down, near line 789, and that copy is easy to miss.

Outside this file, I still need to check the rest of the project. The reader that maps result columns back onto the rule item probably assigns the column value to the old property name, and that has to move to `LandeRenMode` too. Any DTO, serializer attribute, UI binding, or JSON contract that used the old property name needs a look. If something serializes the property by name, renaming it could change an external format, and that might need an explicit name mapping to stay compatible.

For tests, I want a round trip that pins down behaviour. Insert a rule with a non-default `LandeRenMode` value, read it back, and assert the value matches. Then update it to another value through the UPDATE path and assert again. The lookup paths that filter by digital signature should find the rule with its mode intact. A check that the column named by `ColumnCyberLockMode` holds the expected integer in a database created with the existing schema would confirm that old data stays readable.